The value labels on the statistics graph do not show up. When labels are switched on, the graph holds one text label per point, but the drawn chart looks exactly as it does without them, so users cannot read the values. The labels should be drawn visibly on top of the chart. A test should prove this by looking at the rendered picture, not just the object list.

Each value label is a TextObj placed at a + 1 on the X axis and just above the point, with no border and no fill. Its ZOrder is set to H_BehindAll, which in ZedGraph is the farthest-back layer. That is probably behind the chart area's background fill, so the fill paints over every label. The existing test only checks that GraphObjList holds 24 items, and then that it is empty after the ShowLabels handler runs. Both checks pass even though nothing is visible, which is how the bug slipped through. I will set the ZOrder to A_InFront so the labels draw over the curves and the fill. I won't make the chart fill transparent, because that changes the look of the whole chart to work around one wrong layer. Labels drawn in front may overlap bars, but they have no fill of their own, so the bars stay readable underneath.

For the test, I'll render the pane with GraphPane.GetImage, save it as PNG bytes, and compare the image taken with labels to the one taken after ShowLabels clears them. The two must differ, which only holds if the labels actually reach the screen. The helper needs MemoryStream, so I still need to check that System.IO is imported in the test file.